Importing an .HP-DATA file goes wrong when a few extra bytes follow the 11-byte checksum trailer. The import should still find the last valid record and load the job into the ASCII panel, just as it does for a file that ends exactly at the trailer.

The scan walks the unpacked bytes up to j. At the last byte of each 12-byte record (i = 11, 23, …) it feeds c[i] to CRC32 and compares it with the Adler32 of the next 11 bytes. A match sets fd_size to that record's end, and the last match wins. Besides the record-boundary test, the only guard before the check is d_size <= j. d_size is probably the record's end offset. That guard only checks that the record itself fits. When trailing bytes make up a partial record whose last byte sits near the end of j, the check passes and the Adler32 reads past the valid data. The result is probably stale buffer contents or an out-of-range index, not a clean miss.

I want the guard to require the 11 trailing bytes as well, so d_size + 11 <= j. A record with fewer than 11 bytes after it then cannot match, and an earlier genuine match still stands. Checking against the buffer length instead would hide the problem, because j is the real data size. The test helper needs a pad argument that appends zero bytes after the trailer. The import test should run with pad 0, where the trailer exactly fits and must still match, and with pad 1.